The event calendar entry shows the wrong timer state. Events that have already finished show "coming soon" with a start countdown instead of an ended message. Events that haven't started yet fall through to the running "time left" display. Each state should be labelled correctly, and the go-to-event button should show only while the event is running.

In the current branch chain, the "coming soon" case fires when CalendarEvent.TimeRemaining.TotalSeconds is zero or below. That is really the condition for an event that is over. So a finished event sets ComingSoon, formats the "Engergy_Start" string with TimeUntil, and hides the button. An event that hasn't begun yet has positive TimeRemaining, so it drops into the else branch and shows "time_left", which is wrong. The button's visibility also depends on what earlier frames did, because the running branch never turns it back on.

I'll base "coming soon" on TimeUntil.TotalSeconds > 0. That matches the comment, which already says Update switches to running once TimeUntil reaches zero. After that comes a separate ended branch on TimeRemaining <= 0. It sets Ended, shows the "event_end" tag, and hides the button. The running branch explicitly activates GoToEventButton, with the same null check. Checking TimeUntil first means an event with both values non-positive counts as ended, not upcoming. I should confirm that Ended exists on this class and that "event_end" is a real string tag. Tests should cover all three states: future start, running, and past end. Each should check the flags, the text, and the button, including the button coming back on when an upcoming event turns into a running one.